When the virtual microphone falls behind and audio packets go out later than they were scheduled, the repeater keeps its fixed delay. Lateness therefore keeps building up unnoticed. The repeater's delay should grow to absorb that lateness, and listeners should be told about the new delay.

The repeater worker captures the microphone, queues each packet with a Due time, and sends it once the clock reaches that time. Sending blocks on the sink's WaitForWriteTime before calling Write. DelayMs is readonly, so if the sink stalls, every later packet goes out late and the configured delay never changes. I will have Send take the whole queued tuple so it knows the packet's Due time. After writing, it compares the clock with Due. If the packet is more than one package late, meaning more than the sink's BufferDuration, it adds that lateness to DelayMs and signals DelayChangedEvent. I use the package length as the threshold so normal scheduling jitter doesn't trigger it. BufferDuration needs an internal accessor, and DelayMs stops being readonly.

For the test, the stub virtual microphone needs a HoldMs setting so it can simulate a stall, and the test setup must reset it to 0. The test starts a repeater with a 10 ms delay, turns recording on, holds the sink for 100 ms, and captures two packets. It then asserts that OnDynamicDelayChanged eventually reports a value above 10.